The guild test files have comments that point to tracker history: "job 1 runs", "issue 34", "issue 67 point 5", "issue 72", "issue 93 point 5" and the like. Some also tell the story of an old bug ("its Close state hid nothing, so it stayed open"). A reader needs to know what each check requires today, not which ticket brought it in. The comments should describe the current behaviour in plain terms. No assertion should change.

In this production test, the summary opens with "README's job 1 runs (issue 34, issue 67 point 5)" and later says "Issue 72:". The comment on donatePanelOpenAfterDonate retells issue 93 point 5: the Close state hid nothing, the panel stayed open and Confirm sent again. The comment above the PanelOnLine/PanelOffLine assertion starts with "Issue 72 point 5". These numbers and the bug story are history. They make the reader go to a tracker to understand a check, and they age badly. I'll rewrite each comment so it states only what is checked. The summary becomes "README's guild production runs". The flag comment keeps only its meaning: whether the wallet's donate panel was open once the donation was taken. The assertion comment says that each guild panel holds the states UpdateGuildModePanels and the flag ship panel's info set. I'm choosing to reword rather than delete, because these comments explain what otherwise looks like an arbitrary log-string check.

The same cleanup applies to the fleet, action and start tests. There I'll drop the "Job 6" and "Job 7" prefixes and the issue numbers. Where an old failure is described, such as the Quit box's Cancel that "left the box on screen", I'll state the expected outcome instead: the Cancel closes the box. The code doesn't change, so the tests should pass exactly as before. The point to verify is that every rewritten sentence still matches what its assertion checks, so nothing is lost.